Some local names in the feed view model are unclear. The result of the like call is named `resultast`, and the category-filter handler stores the action-sheet result in one variable only to copy it into another. This makes the like-toggling and filtering code harder to read and maintain. The goal is clearer names with unchanged behaviour.

In the like handler, the value returned by `ApiServices.LikeAsync` is held in `resultast`. Its `Status` decides whether the like is toggled locally, and its `Message` is shown in the error alert. The name tells a reader nothing, so I'll rename it `resultLike`. That makes it read as the outcome of the like request next to the comment about mirroring server state. The success comparison with `string.Equals` and the alert stay exactly as they are. In the filter handler, `DisplayActionSheet` is awaited into `action`, which is then assigned straight to `choosedCategory`. I'll assign the awaited result directly to `choosedCategory` and drop `action`.

This is purely a naming pass, done alongside similar renames in other view models (the category backing field, the GPS tag variables). The later null and "Cancelar" checks on `choosedCategory` must see the same value as before. Inlining the await keeps that true. A test should confirm that liking still toggles only on "success" and that a dismissed or cancelled sheet still leaves the list unchanged.